The loop that searches for a nearby drunk car with a free membership slot names its index variable `car` and the fetched vehicle `car2`. That reads as if both were vehicles and makes the search hard to follow. Rename them so the index and the candidate vehicle are clearly distinct, with behaviour unchanged.

The loop walks `Core.Sp.DrunkCars` by integer position. It pulls each key with `Keys.ElementAt` and picks the first non-null one whose vehicle is within 400f of `person.Ped.Position` and whose `Membership.MembershipSlotAvailable()` returns true. That key goes into `drunkcar` and the loop breaks. The trouble is the naming: the integer counter is called `car` and the actual vehicle `car2`, so the `int` looks like a vehicle and the real vehicle looks like a second copy. I want to rename the counter to `i` and the vehicle to `candidate`. That fits the counter's role and the fact that the vehicle is only tentatively chosen.

I'm deliberately leaving the logic alone, including the quadratic `ElementAt` scan that the existing comment warns about. Changing it to a foreach over `Keys` would be a behavioural and performance change, not a readability one. The names are local to this block, so nothing else needs updating. Still, I'll check that no other local in the enclosing method is already called `candidate` or `i`. No new test is needed, since the same car should be selected as before.